Raising a property-change notification on a device object can throw a NullReferenceException when nobody is subscribed to PropertyChanged, or when the last handler unsubscribes between the check and the call. Notifications with no listeners should do nothing, and a concurrent unsubscribe should never crash the device code.

Right now the notification lambda reads the PropertyChanged field several times. It takes PropertyChanged.Target to look for an ISynchronizeInvoke, then either passes PropertyChanged to syncTarget.Invoke or calls PropertyChanged.Invoke. If the event has no subscribers, the first read of .Target dereferences null. Even when there is a subscriber at the start, another thread can unsubscribe between reads, and a later read then sees null or a different delegate. This work runs inside a lambda, probably on a thread other than the subscriber's, so the race is realistic.

The fix is to copy the event into a local handler once, return early if it is null, and use that one copy for the Target check, the marshalled Invoke and the direct call. I could use PropertyChanged?.Invoke, but that covers only the direct call, and the Target lookup and the marshalling path need the same snapshot. The existing note that only the last handler's Target decides marshalling still holds. Tests should check that a notification with no subscribers does not throw, and that a single subscriber still gets the correct sender and property name.